Spawn camps misbehave in two ways. When a camp sends its deploy army to a target, the repeating "_TRIGGER_LOOP" trigger that should keep re-sending units every 19 seconds never seems to run, so units that stop short stay put. Also, a camp with a MaintainCount of 5 keeps deploying while the player already has 5 of the unit and ends up with 6. Both should behave as configured.

In the camp setup, the deploy path optionally creates a "_TRIGGER_LOOP" trigger with a 19-second timer condition and an ArmyMove effect, then a "_TRIGGER_MOVE" trigger that moves the army once. The loop trigger's id from CreateTrigger is thrown away, and nothing I can see links it to the move trigger. It is created with false for its second argument, which I read as probably "not active at start", so it likely never fires. I want to keep the id in a new local, trigger2, initialised to -1 beside the other trigger ids, and pass it as an extra argument to TriggerEffect_ArmyMove in the move trigger. That should let the one-off move turn the loop on once the army actually departs, so the repeat only starts after the first move. I still need to confirm that TriggerEffect_ArmyMove takes that trailing trigger parameter and that -1 means "no trigger". This matters when the loop branch is skipped, because trigger2 then stays -1.

The spawn trigger's unit-count condition uses "<=" against MaintainCount, so it still passes at exactly MaintainCount and one more unit deploys. Switching to "<" stops deployment once the count reaches MaintainCount, and I'll rewrite the comment to match. A test should check that a camp with MaintainCount 5 holds at 5 units. It should also check that the loop trigger starts firing after the move trigger, and that camps without a loop still move once.